Selecting a video in the list and using the actions in this form that read its details (seeking to a position, and the one that takes the file's path) fails. These actions should get the selected video's stored information, the same way the rest of the program reads it.

Both handlers take the selected row from the DataRowView and index it with "myffmpeginfo" before casting the value to FFMPEGInfo. The list's DataTable, FileTable in frmMain, documents its column as "FFMPEGInfo", and other readers are being moved to that name too: the validation loop used "BindingTag", and the new queue listing uses "FFMPEGInfo". A DataRow lookup by a column name the table does not have throws, so neither handler gets as far as msposition or dsinfo.Filepath. I could add a second column or rename the table's column to match these reads. But the table's own comment and the other readers settle on "FFMPEGInfo", so I change only the two indexers here.

I leave the cast and the rest of each handler as they are. I still need to search the remaining files for any other read that uses an old column name. A test should load a video, select its row and trigger both actions. Each should get back an FFMPEGInfo whose Filepath is the loaded file, with no exception.